The WFS layer tests never check "zoom to layer". The service advertises its extent as a latitude/longitude box, but nothing confirms that the layer's envelope comes out in the map's S-JTSK coordinates over the test data (Park and Lake). The tests should cover this, using a test map that can resolve SRIDs the way the real application map does.

The test map from NewMap currently sets only Size and the viewport. It has no coordinate factory. The layer is a LayerWfs with CoordinateSystem set to Sjtsk. Its Envelope() probably reprojects the WFS layer's advertised lat/long bounding box into the layer's system. That reprojection likely needs the map to resolve SRIDs, so without a factory on the map the call could fail or return the untransformed degrees. I am setting CoordinateFactory to MelteDor.Tools.SridReader.This on the test map, noting that this matches how FMDIMap is set up. The alternative, building a custom transform inside the test, would not exercise the path the application uses.

For the assertion, an exact envelope is fragile because the reprojection can introduce rounding and the box comes from the service's own latitude/longitude. I am checking only the envelope's centre. It must fall within -745000..-741000 in X and -1045000..-1043000 in Y, which is the area over Park and Lake. A result still in degrees, or one with the axes swapped, would land far outside those ranges and fail. I put the check before GetFeatures so the existing feature assertions stay as they are.